In the breadcrumb control, the path segments and the drop-down arrows between them are meant to run two different commands. Segments should use Command and arrows should use ChooseCommand. Today the two get mixed up. Arrows built from Text are given Command. Setting ChooseCommand overwrites the control's Command, so after that, clicking a segment runs the choose handler. The two commands should stay independent whatever order they are set in, so that navigating by a segment and picking from an arrow each reach the handler the view model intends.

When Text changes, SetText rebuilds the breadcrumb. For each segment that has an entry in Hierarchy, it creates an ArrowSelector, and it currently sets arrow.Command from pathControl.Command instead of ChooseCommand. The ChooseCommand change callback then assigns e.NewValue to uc.Command and pushes uc.Command into every ArrowSelector. That replaces the segment command on the control itself, so any PathSelector built later by SetText receives the choose command. The Command callback and the Hierarchy callback also write the new value back into their own property. That looks redundant at best. Writing a local value from inside the callback probably also detaches a binding on that property, which would make later view-model updates stop reaching the control.

The fix is to stop writing to the properties from inside their own callbacks. The Command callback keeps the new value in a local variable and pushes it only into PathSelector children. The ChooseCommand callback does the same, but only into ArrowSelector children. SetText gives arrows ChooseCommand. The Hierarchy callback keeps its null check and no longer writes the value back, so it does nothing further; SetText already reads Hierarchy live. I could have kept the writes and just corrected their targets, but the property already holds e.NewValue when the callback runs, so the writes add only risk. The doc comment on TextProperty should now mention ChooseCommand alongside Hierarchy and Command.

A test should set different commands for Command and ChooseCommand, and a Hierarchy with entries for some segments, then set Text. It should check that each PathSelector holds Command and each ArrowSelector holds ChooseCommand. It should then change ChooseCommand and confirm that Command and the segment commands are unchanged, and change Command and confirm that the arrows are untouched. Both orders of setting the commands relative to Text should be covered, and it is worth checking that a bound Command still follows view-model updates.